In the chart-building code, two local variables have misleading names. The per-column range that becomes a chart series is called `onceSource`, and the normalized chart type is called `idChartType`, although neither is a one-off value or an id. Readers have to puzzle out what these hold, especially where the BAR axis-swap logic checks `idChartType`. Please give them names that say what they are. The chart JSON and its behaviour must not change.

Inside the loop over plotted columns, from `startColumn + 1` up to but not including `endColumn`, the code builds a one-column `GridRange` on `dataSheetId` and stores it in `onceSource`. It then wraps it as the single entry in `sourceRange.sources` of a series. The word "once" is unclear and tells the reader nothing. The value is the series' source range, so `seriesSource` is the honest name. After the loop, the code normalizes `chartType`: blank becomes "COLUMN", and anything else is trimmed and upper-cased. The result goes into `idChartType`, which is used for the `chartType` field of `basicChart` and for the `bar` check against "BAR". It is not an identifier, so `basicChartType` fits, matching the `basicChart` object it feeds.

This is a pure rename. I keep the expressions, the fallback to "COLUMN", and the unchecked pass-through of unknown types exactly as they are. I re-indent the wrapped continuation of the `GridRange` call so it stays aligned under the longer name. Both variables are locals, so every use sits in this method. I'll still grep the method afterwards for any leftover `idChartType` or `onceSource`. No behaviour changes, so no new test is needed. Existing tests on the generated chart JSON should pass unchanged, in particular the series sources per column, the `chartType` value, and the BAR axis-title swap.